The installer keeps the IIS web site number chosen with /t (and possibly replaced by the registry group policy value) in a variable whose name says it is a virtual directory number. It is not. It is the site the virtual folder goes under, and it is what gets passed to vdir creation, deletion and app-pool identity lookup. The misleading name and the comments around the policy override make the code easy to misread and risky to change. Rename the variable and fix those comments so they say "web site number", with no change in behaviour.

Right now the setup code starts a string called vDirNum at "1". It replaces it from the /t argument, whose own comment calls it the web site where the virtual folder is created. Then it may replace it again from the registry value stored under the /g group name. If that value is "error", the code returns -6. If the value is non-empty, the text before the first colon becomes the new number. The same variable then goes to CreateVDir, GetSiteAppPoolIdentity on IIS 6, and DeleteVDir. Every one of those uses treats it as a site identifier. Nothing treats it as a vdir number. The vdir itself is named separately by vDirName.

So the trouble is only the naming. A reader who sees vDirNum next to vDirName may think it numbers virtual directories. The policy-override comment, which says it "rewrites the vdir.", supports that wrong reading. Anyone adding features, such as per-site app pool handling, could easily mix the two up.

I'll rename it to webSiteNum, because that matches the /t comment and the parameter's real role. I'll rename the locals for the registry value the same way, to webSiteNumSetting and webSiteNumSettings, so the whole chain reads the same. I'll also reword the override comment to talk about the web site number and the web site given as /t. I'm leaving the method signatures on pd alone. What their parameters are called is a separate question, and changing the methods would mean touching other files for no change in behaviour. The comment lines need re-indenting so they still line up after the longer name.

Edge cases only matter in the sense that nothing may change. The default stays "1". The "error" string still returns -6. An empty registry value still leaves the command-line value in place. The split still takes element zero, so a value with no colon still uses the whole string. The uninstall path must delete using the same value the install path would have computed. That means the rename has to cover the DeleteVDir call too, and nothing may be left behind that still refers to the old name. The compiler would catch a missed reference, but I'll still check every use inside the method.

For tests, no behaviour should differ. Useful checks would fix the existing contract. With no /t and no registry entry, site "1" reaches CreateVDir. /t:3 reaches CreateVDir, GetSiteAppPoolIdentity and DeleteVDir as "3". A registry value like "5:something" under the group overrides /t with "5". A value of "error" still exits with -6 before any vdir work. If pd can't easily be faked, a build plus one manual install and uninstall against a known site is probably the practical check.